Discarding a puppet that sits earlier in the roster than the currently fielded puppet leaves the game pointing at the wrong puppet. The remaining puppets shift down by one, but the fielded reference does not. Discarding should keep the fielded puppet correctly identified.

In the discard branch, kindsKl, levelsKl and isOn all drop index nn together, so the remaining puppets stay aligned with each other. The comment claims that no fielded index shifts because only an unfielded puppet gets here. That reasoning is wrong. The discarded puppet is unfielded, but when nn is less than onIndex, every entry after it moves down one slot. onIndex then names the puppet that used to follow the fielded one, or lands one past the end of the lists if the fielded puppet was last.

The fix is to decrement onIndex when nn < onIndex. Another option is to rescan isOn for the true entry, but the comparison is cheaper and matches the index bookkeeping. Since nn is never equal to onIndex here, strict less-than is correct. I'll fix the comment too. A test should discard a puppet before, and separately after, the fielded one and check that onIndex still points at the same kind and level and that isOn[onIndex] stays true.